The Ixlerio document-kind type that editor views and widget factories take as a parameter has an unreadable, underscore-only name. Code that passes it around cannot be read or searched sensibly. It should carry a meaningful name that all callers and aliases use consistently, with no change in behavior.

In this file a using alias, OperatingSystemKind, points at Ixlerio.____x_xxx_x_xxx_xxxx_x_x. That is the same type the editor widget factories, SingleLineView.Init, ZoomContainerView.Init and the note view constructor take as their document or options argument, and HtmlPopup reads a member from it. The alias name itself is odd and doesn't obviously fit that use, but I'm keeping it so nothing that refers to OperatingSystemKind here has to change. All this edit does is retarget the alias to the type's new readable name, Ixlerio.DocumentKind.

A rename like this only compiles if every reference moves at the same time. That includes the platform widget factories, the views, HtmlPopup and the note view constructor, and probably other files as well. I'm also giving the event-args types readable names in the same pass: EditorKeyEventArgs, EditorResizeEventArgs, EditorMouseEventArgs, LinkEventArgs and MagnifyEventArgs. There's no runtime behavior to test, so a clean build across all platform backends is what confirms it.